Clearing a numeric settings field on the phone, such as the eKasa printer TCP port or the received payment amount, should leave the stored number as it was, not reset, crash or corrupt it. That behaviour needs UI test coverage so a half-edited field cannot silently change saved values.

Today the eKasa device test picks the FiscalPro printer, types the IP address, then types the unit's port and saves. It never checks what happens when the port edit text is emptied while the user is mid-edit. An empty string is not a number, so whatever the binding does with it, whether parsing to zero, throwing, or keeping the old value, goes untested. The same gap exists for the received amount field on the payment screen in the jobs tests.

I want the tests to pin down that an empty input keeps the previous value. In the eKasa test I read SelectedEkasaPrinterTcpPort from DeviceSettings first, type an empty string into SettingsEkasaPrinterTcpPortEditText, and assert the property is unchanged before typing the real port. Asserting on the view model, not the widget text, is the point, because the bug would be in what gets stored. The payment test gets the matching step of emptying the field before typing "500". The binding code for these numeric fields probably also needs to treat empty input as "no change" rather than parsing it, and that still needs a look.